The protocol converters' request and response translation methods each store the convertor's output in a throwaway local, then return it. This is needless noise across several protocol classes. Each should return the convertor's result directly, with behaviour left exactly as it is.

In this converter, ToPs3TransactionResponse looks up a convertor in transactionConvertors by the reader's Name and invokes it. So does the request method just above it. Each stores the string in a local called result and returns it on the next line. The local carries no meaning and is never checked or logged. The same shape shows up in the sibling converters, under the names result, responseBuff and ps3Resp. I want to return the invocation directly in every one of them so they read the same.

I keep the Debug.Assert on ContainsKey, the indexer lookup and the assignment to convert untouched. A missing key still throws as before, and a null from a convertor still passes straight through. Other protocol classes probably share the pattern, so each one needs a look, but I leave the lookup logic itself alone. No new test is needed. The existing conversion tests, if any, should pass unchanged, since each method still returns exactly what its convertor produces.